In the download handler `OnBeforeDownload`, a local variable is named with the `par` prefix, which the code reserves for parameters. It looks like an argument when it is not, and that is misleading. It should follow the `in` prefix used for locals, and download behaviour must not change.

In `OnBeforeDownload`, only one parameter uses the `par` prefix: `parChromium`. Locals such as `inCmmd` and `inBrowser` use `in`. One local, `parFileName`, breaks this pattern. It holds the "DownloadTo" folder read from `inCmmd.ValueStr`. When that value is not blank, the same variable is reassigned to the folder combined with `downloadItem.SuggestedFileName` through `GearPath.Combine`, and then passed to `callback.Continue` with `false`, so no dialog is shown. Anyone reading the method could take it for an incoming argument. I am renaming it to `inFileName` throughout the method: the declaration, the assignment, the blank check, the combine and the `Continue` call.

This is only a rename. The control flow, the `IsNullOrWhiteSpace` check, the `IsDisposed` early return and the dialog branch all stay as they are. I am keeping one variable for both the folder and the combined path rather than splitting it into two, because splitting would change the code beyond the naming fix. Other handlers probably have the same slip and still need a look. A test should confirm that a set "DownloadTo" still saves the file silently into that folder.